The default-scheduler helpers (RunOnDefaultAsync) take no cancellation token. Callers that already hold a token cannot hand it over, so work queued on the thread pool still starts after the operation has been cancelled. The result is wasted work, and the returned task reports success or failure instead of cancellation. I want variants of these helpers that accept a token, covering both plain and asynchronous delegates and both void and value-returning ones. If the token is cancelled before the work begins, the work should never run and the task should end in the cancelled state.

Today RunOnDefaultAsync just forwards to RunOnSchedulerAsync with TaskScheduler.Default, and that path takes no token at all. I'll add four overloads that mirror the existing shapes: Action, Func<TResult>, Func<Task> and Func<Task<TResult>>, each with a CancellationToken. Each one calls Task.Factory.StartNew with the token, TaskCreationOptions.DenyChildAttach and TaskScheduler.Default. This gives the same semantics as Task.Run, but it names the scheduler explicitly, the same way the rest of this helper family does. For the two async shapes I call Unwrap. Without it the caller would get a task that completes as soon as the inner task is created, not when the asynchronous work finishes. Unwrap also carries a pre-start cancellation of the outer task through as a cancelled result. The existing RunOnSchedulerAsync validates its argument with Argument.NotNull. StartNew already throws ArgumentNullException for a null delegate, so I rely on that here.

The token only stops work that has not started yet. Once a delegate is running, it has to watch the token itself; the summaries only say that a token cancelled before the work starts cancels the task. An async lambda should bind to the Func<Task> overload rather than Action, which is worth confirming at the call sites. Code elsewhere that now holds tokens probably wants to switch to these overloads, and that still needs a look. Tests should check four things. A token cancelled before the call yields an IsCanceled task and the delegate never runs. A normal call returns the delegate's result. An async delegate's task completes only after its awaited work does. An exception thrown inside the delegate faults the returned task.